There is no test today showing that a battery can be put into the metal detector by dragging it onto the detector in the bag, and taken out again by dragging the detector onto the separate-item drop zone. Such a test is needed to keep that combine-and-separate interaction from quietly breaking.

The player tests already drive the bag through the fixture script. They open it with "key Tab" and move items with "drag" commands between named slots, for example in the discard test that follows. The detector-and-battery combination goes through ICombineWithItem, and nothing pins it end to end: dropping the battery onto the detector should consume it, and the separate drop area should hand it back. I'll add one test that gives a Metal Detector and then a Battery. Being given in that order, they probably land in BagSlot0 and BagSlot1.

After dragging BagSlot1 onto BagSlot0, the test should assert that the detector reports IsCombinedWithItem and that slot 1 is empty. Then I drag BagSlot0 onto separateCombinedItemDropArea and assert that the combination is gone and that slot 1 again holds an item whose ItemID equals RM.code.Battery.ItemID. Checking the ID, not just that the slot is non-null, confirms the returned item really is the battery. No production code should need to change. If the test fails, that points at the drag handling or the drop area name, and those need a look.